The Stride-hosted server advances the simulation differently from the headless core. The host dispatches every tick stage itself, and that copy has drifted from the shared per-stage logic. Flocking birds are never ticked under the host, and edge-walk crossings are not processed after physics. Hosted games can therefore diverge from headless runs and replays. The host should run each stage exactly as the headless core does, with the one exception that the Stride scene update, which performs the physics step, still sits inside the physics stage. A startup test should confirm that birds are populated.

Right now `RunAuthoritativeTickStages` walks `SimulationTickSchedule.AuthoritativeStageOrder` and uses a big switch to call each system directly. It does this through cached fields such as `_attackSystem`, `_skillSystem`, `_respawnSystem`, `_statusEffectSystem` and `_resourceSystem`. The Resource and Wave cases also bundle material pickups, neutral spawns, settlements, trade and market by hand. The headless core runs the same stages through `SimulationTickStageRunner`, so the same schedule has two implementations. The host's version has already fallen behind. Birds are ticked only in the runner's Attack stage, and edge-walk crossings follow post-physics sync only in the runner. Under Stride, neither happens.

The fix is to stop keeping a second dispatch table. I'll build a runner from `_systems` and `_context` in `Initialize`, after the snapshot subscription, and let it execute every stage other than Physics. I could patch the switch to add birds and edge-walk calls. That would fix today's symptoms but keep the duplication that caused them, so the next change to the runner would drift again.

Physics is the one stage I can't hand over wholesale. `base.Update(gameTime)` performs the Stride physics step, and it has to sit between the pre-physics push and the post-physics read-back. Otherwise authoritative state lags a step behind the bodies. So for Physics I'll call the runner's pre-physics step, then `base.Update`, then the collision visualizer, then post-physics sync followed by edge-walk crossings. That keeps the same order as the runner's own Physics path. I probably need split entry points on the runner for this, meaning non-physics execution, pre-physics, post-sync and edge-walk crossings. I'll check which of these the runner already exposes and add whatever is missing, without changing what the headless core calls.

Some edge cases come with this. The lambda for non-physics stages captures `stage`, so it can't be static like the others. That costs a small allocation per stage per tick, which I'll accept for now. Post-sync and edge-walk crossings share one `RunStage` call, so if sync throws, crossings are skipped for that tick and the failure ledger records it. That seems right, because crossings read synced positions. `base.Update` remains outside `RunStage`, as before. The old `default` throw for unknown stages lived outside `RunStage` and went uncaught. Now any unknown stage goes to the runner inside `RunStage`, so how it is handled depends on the runner. I should confirm what the runner does there.

Once the switch is gone, the cached fields for Attack, Skill, Respawn, StatusEffect and Resource have no readers, and I'll delete their declarations and assignments. The remaining fields, such as `_inputSystem`, `_physicsMovementSystem`, `_towerSystem` and `_waveSystem`, are probably still used elsewhere in the host, so they stay. The snapshot subscription and `SystemsInitialized` stay where they are. The runner must exist before `SystemsInitialized` fires, in case listeners trigger a tick.

For tests, the existing startup test in `ServerStartTests` is a good place to pin this down. After the host has ticked, `host.Context.Birds!.Birds` should be non-empty. That only holds if the runner's Attack stage really runs under the host. The test's existing checks on wave number, hash-tick intervals and the summary line should keep passing, which guards against the physics split disturbing tick cadence.